The parser code in the compiler class leans on bare numbers where named codes already exist: identifiers are marked with a literal 2, nonterminals on the symbol stack with a literal 1, and empty goto cells with a literal -1. The identifier counter in another class repeats the same literals for its check. It also carries unused locals, redundant casts and throwaway temporaries. I want this cleaned up so each code has one named source that both classes use. Parsing behaviour must not change. The aim is that a future change to a code cannot leave the lexer, parser and identifier counter out of step.

Today the lexer sets `lex.param = 2` in two places. One is the quoted-character branch that pushes the character code onto `Identifiers`. The other is the fallback branch for words missing from the terminal table. Both reduce paths set `x2.Typecode = 1` on the nonterminal pushed after a reduction. `CountIds` in the other class checks `a.Typecode == 0 && a.Code == 2`. The constants `cd_identifier` and `cd_nterm` already exist in the compiler class, and `cd_identifier` already documents that `CountIds` relies on it. Nothing ties these literals to those names, so they can drift apart without warning.

The fix is to use the names. `cd_identifier` is private now, so I make it public and have `CountIds` refer to `Compiler.cd_identifier` and `Compiler.cd_term`. The counter then uses exactly the codes the lexer writes. I still need to confirm that `cd_term` is accessible from that class and that it equals 0. I also need to confirm that `cd_nterm` equals 1, since the reduce comment says it matches the DRule Typecode values. If any of these differ, the rename would change behaviour, not just spelling. I could give `CountIds` its own private copies of the codes, but that just moves the duplication somewhere else.

The goto table is filled with -1 for every nonterminal column, with the count first copied into a local `count`. I fill it with `gt_error` instead and loop straight to `ntermcnt`. This is only safe if `gt_error` is -1. That is probably so, because the reduce comment describes -1 entries, but I have to check the declaration. The comment about an unchecked -1 being pushed stays accurate only under that condition.

In the binary loader, `(int)f.ReadInt16()` casts are redundant because a short widens implicitly, both for `termcnt` and for the `ReadBytes` length. The rule-skipping loop stores values in `s`, `a` and `c` that are never read. I drop the variables but must keep every `ReadInt16` call. Those reads exist only to advance the stream to the tables, and removing one would misalign every later read. The `z` count still drives the inner loop, so it stays.

In both parse routines, the `item` temporary in the shift path and the `w` goto value in the reduce path are used once each, so I push the expression directly. The lookup indexes stay the same: `f - 1` for actions and `x2.Code - 1` for goto. The small `Match` helper elsewhere gets the same one-use-temporary inlining.

For tests, I would parse a grammar through both parse routines and check that the state stack, symbol stack and result code match current behaviour. I would include input with plain identifiers and with a quoted character, so that `lex.param` and the `Identifiers` stack are exercised. A rule whose body holds several identifier terminals should make `CountIds` return the same count as before. Loading the binary tables should still produce the same terminal count and an action table of the same shape, which shows the skipped rule block consumes the same number of bytes. A freshly built goto table should hold `gt_error` in every cell.